The subprogram call builds its code header from every axis registered on the channel, including axes that are not currently usable. The same happens in the move functions. As a result, headers and axis resolution can list or accept axes the channel cannot actually drive. Only the channel's usable axes should be considered, so that the output matches what the machine can really do.

In both header-building branches, SubProgramCall loops over registerChannel.Axes. It concatenates each axis name into codeHeader and attaches the channel name only for the axis whose key matches the configured value. The channel exposes its full Axes collection, which probably includes axes that are not active or usable at the moment. Those axes end up in the header. The fix is to iterate UsableAxes instead. Filtering inline with a predicate at each call site would duplicate logic the channel already owns. MoveFunctionBase has the same loops, both for validating parameters and for filling AxisValues defaults, so it switches over the same way.

The classes also become partial so the functions can be extended elsewhere. SimpleFunction and its subclasses change together with SubProgramCall, which keeps the declarations consistent.

An edge case worth a look is the configured key axis (116168) not being usable. The channel name is then never appended. A test should use a channel with one unusable axis and check that the header leaves it out and still builds correctly.